The upgrade-effect test for a selected building wires its objects by hand and calls the upgrade animation method directly. It never proves that a player who places a Tussenwoning, selects it and presses the Batterij upgrade button actually sees the magic circle and hears the chime. The test should cover that real player path.

Right now the test builds a PlacedObjectRegistry and a bare "Tussenwoning" GameObject with ObjectStats ID 5 and a BuildingUpgradeEffect. It then sets selectedObjectID on a UI_ShowObjectInfo panel, injects that panel into UpdateObjectData through Wire, and calls TriggerBuildingUpgradeAnimation with UpgradeType.Battery. That only shows the animation method works once everything is hand-assembled. A broken link in the real scene, such as the Batterij button not being hooked up, selection not reaching the panel, or a placed building lacking the effect component, would still pass. I'd rather drive it through the CityScene helper: Place the Tussenwoning at 0,0, Click it to select it, and invoke the Batterij button's onClick. Then I take the effect from the placed object's own components instead of adding it myself.

The assertions stay as they are: both MagicCircle_Outer and MagicCircle_Inner LineRenderers are enabled, and exactly one one-shot named "UpgradeChime" plays on the building's AudioSource. I probably need to check that CityScene exposes Batterij and that placed buildings carry BuildingUpgradeEffect. If they don't, the test should fail and show that gap.